When a club avatar is set up from a user's data, the item overrides for the uniform are written straight into the user's own field or keeper uniform object, so that stored data gets changed as a side effect. Setup should leave the user's uniform untouched, as Init already does. Separately, building an avatar without footballer data should not fail when the player parameters are applied.

In the user-data path, the code assigns user_data.field_uniform or user_data.keeper_uniform directly to uniform_info and passes it to LoadUniformTextureCommon. The existing comment admits that, unlike Init, no CopyFrom happens, so the item overrides end up in the user's own object. Anything that later reads user_data sees the altered uniform. The fix is to call uniform_info.CopyFrom(...) from the matching user uniform, the same way Init does. That means uniform_info must already be a usable instance at that point, which I still need to check earlier in the method. I'm also rewriting the comment so it describes the copy.

Separately, setFieldPlayerParameter and setGoalKeeperParameter get footballer_data with no check. Wrapping each call in a null check lets the FieldPlayer or GoalKeeper component still be added and assigned to m_player. It just keeps its default parameters. A test should confirm that user_data's uniforms are unchanged after setup, for both field player and keeper, and that a null footballer_data still sets m_player.